Several small download-list problems need fixing. Deleting selected items removes them from the list while their downloads may keep running. A new download can silently take the name of a file already on disk. URLs with a query string or fragment produce odd file names. Resume also restarts items that are not paused, such as ones already downloading. Each action should do only what it claims, so that files and running transfers stay consistent.

In DeleteItemClick I collect the selected items, rebuild DownloadItemList without them and drop them from RecoverDownloadService, but nothing stops their transfers. The downloader probably keeps writing to a file the user no longer sees. So I stop each item before rebuilding the list. GiveUniqueNameToDownloadFile only renames when a matching item (same Url and FilePath) is already in the list. A file left on disk from an earlier run, or one saved by another tool, gets overwritten. I add a File.Exists check on the combined path so the existing rename loop handles that case too. I reuse that loop rather than add a second naming path.

Path.GetFileName on the raw PopupUrl keeps everything after '?' or '#', so the name can carry query text. Splitting on those two characters and taking the first part fixes that. The name can still be empty when the URL ends in '/', and I should check how that case is handled. ResumeItemDownloadClick takes every selected non-Completed item, which includes active downloads. Starting a second PerformDownload on the same FilePath would race with the first, so I limit it to Paused items. Other statuses, such as failed, are excluded as well, and that choice is worth confirming. Tests should cover these: deleting an active item stops it, an existing file triggers a rename, a URL with a query string yields a clean name, and resume leaves downloading items alone.